The report viewer does not cover the Teams report categories that arrive under the short identifiers "lstteams" and "lstteamsSecurity". When a user opens one of those reports, it does not go through the branch that builds and fills the grid for the other statistics, license and Teams reports, so no data is shown. Those categories should load the same way that "TeamsGeneralInformation" and "TeamsSecurityReports" do. Looking up a report's backing tables also should not depend on the mailbox-permission module, because the same lookup now serves mailbox, user, group, contact, license and Teams reports alike.

Right now the viewer sends reports by Valuestore.ReportCategory. One large condition handles the mailbox, user, mail item, group, contact, public folder and security-impact categories. A later else-if handles "Other", "mailboxstats1", the license categories, "TeamsGeneralInformation" and "TeamsSecurityReports". Both branches call MailboxPermission.FunctionsOfMA.GetTableNames with the report id, category and name, then loop over the resulting table names. The Teams reports seem to also arrive with the category values "lstteams" and "lstteamsSecurity", probably the menu or list identifiers, in the same way "license1" or "mailboxstats1" sit beside their long names. Those two values match neither condition, so nothing gets loaded for them.

The simplest fix is to add "lstteams" and "lstteamsSecurity" to the existing else-if next to the other Teams categories. I could add a separate branch, but the body would just repeat the same table lookup and loop. At the same time I'm pointing both call sites to ReportTableManager.GetTableNames with the same arguments and out parameter. The lookup is shared across unrelated report families, so it shouldn't live under the mailbox-permission namespace. That type has to exist and must keep the same signature and behaviour, including how it maps these new category strings to tables. I still need to check whether its mapping knows "lstteams" and "lstteamsSecurity" at all. If it doesn't, tablenames may come back empty and the grid would still be blank. Any other callers of the old function elsewhere in the project also need to move or keep working.

For testing, I'd open a report under each of "lstteams" and "lstteamsSecurity" and confirm it takes the shared branch and the grid fills from the returned tables. I'd also check that the existing Teams, license and mailbox categories still resolve to the same tables through the relocated lookup as they did before.